The service test for creating, deleting and renaming files and for new folders only covers files that appear after monitoring starts. It never checks files that were already in the folder and indexed by the scheduled full scan. Its last check only asks for at least one row for the new leaf file, so duplicate or stale rows would pass unnoticed. The test should prove three things: deleting or renaming a file indexed by the scan updates the archive, the path is right, and each file on disk ends up with exactly one row.

Right now J12 calls Sorveglia to get a monitored folder, so every file it checks arrives through watcher events. Rows written by the scheduled full scan are never deleted or renamed afterwards, and that is the path where mismatches are likely. Those rows are built through Percorsi.Unisci, and subtree ranges come from AggiungiIntervalloSottoalbero. Both hard-code a backslash, even though AggiungiIntervalloSottoalbero already trims with Path.DirectorySeparatorChar. So on a system whose separator is not '\', a scanned path probably differs from the path the watcher reports. A delete or rename would then miss the row, and the subtree range would select the wrong span. The final check, COUNT(*) for foglia.txt >= 1, would still pass even if the same file had two rows.

I'll build the folder with NuovaCartella and put a.txt and sub\b.txt in it first. Then I register it directly in PathList and wait for two log messages: "sorveglianza attiva su" and "fine scansione completa pianificata: 2 file trovati, 2 aggiunti". After that I delete a.txt, move b.txt to c.txt, and wait until the old paths have no rows and the new path has one. Counting rows per exact path through Righe is stricter than matching on NomeFile. At the end, after a short pause for late events, I assert that FilePosition holds exactly 2 rows in total, which catches duplicates.

For this to pass in a portable way, Unisci and the subtree range have to use Path.DirectorySeparatorChar. The range's upper bound becomes the character right after the separator. The core tests also need paths built from the temp folder instead of hard-coded "C:\Docs" and "C:\Dati".